On Linux under Mono, two things fail that work on Windows. Opening a web page or a document from the program (help pages, web links, data files) errors out, because Mono can only start programs, not hand a file or address to the default application. Saving a graph or form as a JPEG also fails, because the program builds paths with backslashes and the native image writer does not accept them there. Users on Linux should be able to open links and files in their default application and save images just as on Windows. Windows behaviour must not change.

Right now GoToWebSite calls Process.Start(URL) and lets the shell open the address. StartProgramOrFile fills in AProcess.StartInfo and calls AProcess.Start(). On Windows both go through shell execute, so a URL or a .txt or .htm file opens in its associated application. On Mono under Linux, Process.Start with a non-executable target throws a Win32Exception, and the user sees the "Could not go to the web site" box, or the error in StartProgramOrFile, each time.

I want a single small helper that both callers use. It tries Process.Start first. It catches only Win32Exception, and only when Environment.OSVersion.Platform is Unix. In that case it runs xdg-open with the file name quoted and UseShellExecute turned off. On every other platform it rethrows, so Windows keeps its current error messages. This is better than checking the platform up front: Mono can still start real executables, and on Windows nothing changes. The quotes cover paths with spaces. Backslashes become forward slashes because the program's paths are built Windows-style. A URL has no backslashes, so the replace leaves it as it is. If xdg-open is not installed, that failure goes up to the caller's existing catch and shows up as the normal error box.

The image saves are a separate case of the same problem. Bitmap.Save gives the path to native GDI+ code, which on Linux does not treat a backslash as a separator. So at each Save I replace '\\' with Path.DirectorySeparatorChar. On Windows that character is a backslash, so the path stays exactly the same. The error messages keep showing the original FileName, which is fine. The same Save pattern appears in several other forms (graph, map and bitmap exports), and they all need the same one-line change, or the fix only covers part of the program.

Tests should check that saving a form or graph image writes a readable JPEG at the expected path under the data directory. They should also check that opening a URL or a data file does not raise the error dialog on the platform running the tests. The e-mail, upload and help dialog flows need checking too, because they reach these helpers.